One of the termbase manager UI tests inspects and disposes its window from the test thread, not from the UI thread that created the form. The other tests keep that work on the UI thread. Reaching into WinForms controls and grids across threads makes the test flaky. Work that an earlier test leaves queued on the shared UI thread can also leak into the next test's form. I want these tests to run reliably in any order. A failure should point at a real problem, not at thread or queue interference.

Right now the test runs its steps through the shared helper, which builds the form on LicensingTests.UiThread. After that, it does its assertions inside a plain using block on the calling thread. That block reads the scroll-bar and last-in-view flags, fetches _termbaseManager through MainWindowTests.Get, and walks the ctlGrid rows. It reads each row's AuxValue as TermbaseManagerTermInfo. It also disposes the window there. Touching iGrid rows and disposing a Form off the thread that owns it is exactly the kind of thing WinForms does not guarantee. The comment I'm adding notes that the other tests already do this on the UI thread, so this one is the outlier.

The fix is to move the whole using block, assertions and disposal together, into LicensingTests.UiThread.Invoke. I keep them together so the window can't be disposed on one thread while it is still being read on another. The assertions themselves stay identical. An assertion failure inside Invoke should probably still reach the test as a failure, but I need to check that Invoke passes exceptions back to the caller rather than swallowing them.

The second issue sits in the shared helper that runs the steps. Before it calls create(), leftover messages from a previous test may still be pending on the UI thread: closes, disposals, timers. Those messages then fire while the new form is being built or stepped. One Application.DoEvents() at the start of the Invoke body drains them first. I'd rather do that than add delays. A decent check is to run the termbase tests back to back, in different orders, and confirm the row count of 6 and the two Ukrainian Hunspell suggestions hold every time.